Several forms and view-model files import the FrameEnds.T framing namespace only to reach the helpers that re-trigger frame-join beam-type rule parameters. Those helpers now belong with the Forms code, so this file should stop depending on FrameEnds.T while re-triggering still works as before.

This file imports GarveDex.Revit.FramingExtensions4D.Classes.Framing.FrameEnds.T alongside the opening, bracing, framing-services and top/bottom-plate namespaces. As far as I can tell, it only needs that namespace for the beam-type re-trigger logic. I am giving that logic a home in the Forms namespace through ReTriggerFrameJoinBeamTypes and RetriggerRuleParameter. RetriggerRuleParameter ignores a null parameter. ReTriggerFrameJoinBeamTypes wraps each of its three lookups in its own try, so one failing name does not stop the others. Once the helpers live there, the FrameEnds.T using here is probably dead weight, and it would break the build if that namespace is later emptied or removed. I am dropping the same import from the other files that used it for the same purpose.

The risk is that this file uses some other type from FrameEnds.T that I would miss. Before removing the import, I need to search the file for any remaining reference. If I find one, I should either qualify it or keep the using. I also need to check how callers in this file reach the helpers now, since they are static members of a Forms class.

A build is the first check. Beyond that, a test should confirm three things: re-triggering a group still rewrites ValueString for each of the three beam-type parameter names when they are present, a missing name is skipped silently, and one failing lookup does not stop the other two.